Before Build or BuildParallel runs, and afterwards if the root has no children, the root of a RegionTree should resolve to the seed key. Today its key index is just the seed value cast to an int, so lookups return the wrong key or fail.

In the constructor the root's NodeInfo gets KeyIndex = (int)seedValue. That treats the seed value as a position in the keys list, but it is a value, not an index. Any seed other than one that happens to match its own slot resolves to the wrong entry. A seed beyond the list's size, or a negative one, probably fails outright. The fix is to append seedValue to keys and point KeyIndex at that slot, keys.Count - 1. That matches how Build already records SeedValue with keys.Add.

Build appends SeedValue after filling keys from the sorted items, so the seed's slot there differs from the one set in the constructor. It may also rebuild keys from scratch; that still needs a look. When the root ends up with no Children, nothing else repoints it. So right after that append I update nodes[0]. NodeInfo looks like a value type, so I copy it, set KeyIndex, write it back, and assign it to root.Info so the two stay in sync. BuildParallel should get the same check. Tests should cover a freshly built tree with a large seed, and a Build that leaves the root childless; both must resolve the root to the seed value.